The channel/group name box only accepts letters, digits, space and a fixed list of symbols. Names stored in the radio's memory can hold any printable ASCII character, so characters such as ` { | } ~ cannot be typed. The box should accept exactly what the memory can hold.

Right now OnKeyPress in CHGroupNameTextBox upper-cases the key only to check it, then allows control keys, A–Z and whatever is in ValidSymbols. That list stops at underscore, so backtick, braces, pipe and tilde are rejected even though the stored name accepts them. Adding those characters to the list would keep a hand-maintained table that can drift again. The real rule is simpler: allow control keys, and otherwise allow only characters from ' ' to '~'. So I check the raw KeyChar against that range and drop both the symbol table and the upper-casing. I also fix the constructor comment, since it claims letters are entered in upper case. The single line in the constructor body may still force that casing, and I need to check whether it should stay.

This check only runs on keystrokes, so pasted text is still not filtered. That was already the case and is outside this change. A test should confirm that '{', '~', '`' and lowercase letters are let through, that characters above '~' such as accented letters are marked Handled, and that Backspace still works.